AuthInfo treats the wrong enum members as its defaults: AuthType.Normal for authType and AuthStatus.Unknown for status. Because those defaults are skipped when writing, hashing and merging, a user who really sets Normal or Unknown has that value silently dropped on the wire and in MergeFrom. A fresh message also starts with those values instead of the "none" members other peers expect. AuthInfo should default to the enums' "none" members, AuthType.None and AuthStatus.AosNone, so it round-trips correctly and agrees with the other clan and plugin messages that carry the same fields.

Today AuthInfo starts authType_ at AuthType.Normal and status_ at AuthStatus.Unknown. The same two values act as the "unset" markers everywhere else in the class. GetHashCode skips a field equal to them. WriteTo emits tag 8 for authType and tag 40 for status only when the value differs from them. CalculateSize adds the one-byte tag plus the enum size under the same condition, and MergeFrom copies from other only when other's value is not Normal or Unknown. The class is internally consistent, but it is consistent around the wrong members.

The protobuf rule for an implicit enum field is that the default is the zero member, and a missing field must read back as that. AuthType.None and AuthStatus.AosNone are probably the zero members here, since they are the "none" entries. If so, the current code never writes a deliberate Normal, and a peer that reads the missing field will see None instead. An explicit None, on the other hand, is written as 0, which wastes bytes but does no harm. The same fault runs through MergeFrom: merging a message whose type really is Normal leaves the target unchanged.

I will fix this by making None and AosNone the defaults and using them in every place that tests for the default. That covers the field initialisers, the hash checks, the write checks, the size checks and the merge checks. The five sites for each field have to change together. If the initialiser changes but WriteTo keeps testing Normal, a default message would emit a None byte and a real Normal would still be dropped. If only the checks change, a new message would start at Normal and serialise it. Keeping the old defaults and special-casing Normal at the call sites would spread the mistake further. The rule that skipped values equal the initial values is what keeps Equals, GetHashCode and the byte output in agreement, so that rule is the one to keep.

This is not the only message affected. The clan info message in ClanPb has the same pattern with AuthType.General and ClanAttribute.Normal. PluginPb's auth message uses PAuthType.Vip and PAuthStatus.Nil. ClanDetailRes uses AuthType.Normal, ClanAdminType.Member and ClanSignLevel.None. All of them move to new defaults in the same sweep, because a clan's AuthType has to mean the same thing in every message that carries it. Some XML comments and inline comments in those files still say General or Vip is the default. They still need a look so they do not contradict the code, and the same goes for the remaining hunks in those files.

There are edge cases to check. The AuthInfo comment that an empty message hashes to 1 stays true, because a fresh message now holds None and AosNone and every check skips them. Any caller that relied on a fresh AuthInfo reporting Normal or Unknown will now see None or AosNone, which probably needs a look at the UI code that reads AuthType. The Clone or copy path and the parse path should be checked for any hard-coded use of the old defaults.

A test should pin down four things. A default-constructed AuthInfo serialises to zero bytes, has CalculateSize of 0 and hashes to 1. A message with AuthType.Normal and AuthStatus.Unknown serialises to bytes containing tags 8 and 40, and parses back with both values intact. MergeFrom from a message holding Normal overwrites a target that holds None. Parsing empty input yields None and AosNone.